The bill-import code that fills a receiver's town and parcel dimensions uses local names that say the wrong thing. The town lookup row is called a province row, and the length, width and height readings are named "longShort", "widthSmall" and "heighSmall". Sibling import routines have the same problem with names like "wei", "temp1", "cells" and "dataRow2". Anyone reading or changing the weight and dimension logic has to work out what each variable holds. The names should say what they hold, and behaviour must stay exactly as it is.

In the receiver section, the town name first goes through GetSpecialDistrict.GetSpecialDistrictTown. Then DistrictService.GetDistrictInfoByCodeOrName looks it up, scoped to ReceiverCity. The result is stored in prowRow, and CITY_CODE and CITY_NAME are copied into ReceiverTown and ReceiverTownName. Further down, the code reads PARSL_LENGTH, PKG_WIDTH and PARSL_HGT into longShort, widthSmall and heighSmall. It keeps each one only if it lies strictly between 0 and 1000000. It then passes width, height and length, in that order, to GetPaoZhong along with InputWeight and EffectiveTypeCode.

The logic itself is fine. The trouble is that the names mislead. "prowRow" suggests a province, but the row is a town. "longShort" for a length and "heighSmall" for a height hide the fact that these are simply the parcel's length, width and height. That matters most at the GetPaoZhong call, where the argument order is not length, width, height. With opaque names, a swapped argument would be easy to miss. I'll call them townRow, pkgLength, pkgWidth and pkgHeight, which match the PkgLength/PkgWidth/PkgHeight properties they feed. Renaming only the locals keeps the risk near zero.

I'm deliberately not touching anything else while renaming. The length and height branches still read the grid a second time instead of assigning the local. Width still assigns the local. Folding those together would be a separate change, and I'd rather keep this one purely about naming so a reviewer can confirm equivalence at a glance. The bounds, the 0/1000000 limits and the GetPaoZhong argument order all stay as they are.

Other import paths in the same namespace get the same treatment. There, wei, temp1 and temp2 become pkgLength, pkgWidth and pkgHeight. Two unrelated integers both called cells become goodsNumber and total. dr2 becomes cityRow. In the sender-district control, dataRow, dataRow1, dataRow2 and dataRow3 get names that say org, district, city or province. There are more files in the set, and each needs the same check: only identifiers change, and no new variable shadows an existing one. In SetSendDistrict, cityRow is declared before the switch and reused in two cases, so its scope must stay the same.

Tests should pin down behaviour, not names. A dimension of 0, a negative value or exactly 1000000 should leave the field as it was, while a value like 35.5 should be stored. GetPaoZhong should receive width, height and length in that order. A successful town lookup should still fill both ReceiverTown and ReceiverTownName, and a null row should leave them unset.